The Scene5 tutorial teaches jumping and getting past the wall and the obstacle, but it never gives the player an enemy to jump on. A melee gnome should stand in the tutorial, and the last arrow prompt should move so that the gnome comes between the last two prompts.

Scene5 builds the tutorial from mushrooms and a row of arrow triggers named "tut_" plus an index, placed at the x values in the at array. The last value, 0.5f, sits just after the obstacle. There is no enemy in the scene, so stomping is never taught. Scene2 now has a helper, Enemy<T>, that builds an enemy on a kinematic body. It gives the body a tag and adds a trigger collider on the head, so I can reuse it here and avoid hand-building another gnome. I'll spawn a PlatformGnomeMelee named "TutGnome" at x 3 with the "platformGnome" tag and set attacking to true, because touching it only hurts while it attacks.

So that the gnome falls between the last two arrows, the final arrow moves from 0.5f to 5f. The array length stays at seven, so the trigger indices and any tutorial text keyed to them probably still line up. Even so, the message for the last index needs a look, since it now appears after the gnome. A test should check that the gnome lies between the sixth and seventh triggers. It should also check that landing on its head trigger counts as a stomp, while walking into the body still hurts.